The test host's `edit` command runs EditCite with whatever selection Word already has, so there is no way to reproduce a user clicking on a specific cite. I want `edit` to accept an optional character position in the document and act as if the user clicked there.

Right now `Main` dispatches on the command word, and the `edit` case just calls `addIn.EditCite()`. EditCite probably works from the current selection, which in a freshly opened document sits at the start. That means I can't exercise editing a cite in the middle of the text without touching Word by hand. The simplest model of a user's click is a collapsed selection. If `args.Length > 2`, I'll parse `args[2]` as an int, build `doc.Range(pos, pos)`, and call `Select()` on it before invoking EditCite.

I'm not adding a separate command or flag, because the existing positional style (`format NAME`, `lookup VOL REPORTER PAGE`) already covers this. When the position is left out, the behaviour stays as it is today. A non-numeric argument makes `int.Parse` throw, and I accept that for a test host. An out-of-range position is left to Word to reject. I also need to update the Usage string to show `edit [POSITION]`. A test should check that EditCite picks the cite containing the given offset.